The text on vertical tabs in the docking control is drawn with the vertical text-direction flag. With that flag the glyph orientation and layout are not what is wanted, and the title does not read top to bottom the way users expect for a side tab. Vertical tab captions should read top to bottom, rotated a quarter turn, with the same ellipsis trimming and centring as horizontal tabs.

Right now the tab painting starts `pos` at `Padding.Top` for vertical tabs and `Padding.Left` otherwise. It then builds a `StringFormat` whose flags are `NoWrap` plus `DirectionVertical` when `Vertical` is set, and lays the text into a rectangle of the full width, running from `pos` down to the bottom. Relying on `DirectionVertical` hands the orientation to GDI+, which is the behaviour this task replaces. I'd rather draw the string as ordinary horizontal text in a rotated coordinate space. That means translating by `Width`, rotating 90 degrees, and using a rectangle of `Height - pos` by `Width`. The horizontal code path stays the same, with one `NoWrap` format, and trimming and `LineAlignment.Center` apply to both orientations.

Because the rotated x axis runs down the tab, `pos` becomes `Padding.Left` in both cases. Whether the image drawn just before the text still lines up on vertical tabs needs a look. I must call `ResetTransform` after `DrawString` so later painting on the same `Graphics` is not left rotated. A test should check that vertical captions read top to bottom, long titles get an ellipsis, and nothing painted afterwards is rotated.